When adding a local project, the folder picker opens untitled and waits synchronously, holding up the caller until it closes. The picker should be titled "Add Local Project", start in the projects folder, and be awaited rather than blocking. Cancelling should still add nothing.

Right now the add-local-project path calls _folderBrowser.BrowseForFolder(_projectsPath) synchronously. The whole flow waits on the native dialog, and the user gets no title saying what the folder is for. I want an awaited call that passes a title, "Add Local Project", and still starts at _projectsPath. The existing string.IsNullOrEmpty guard stays in place, so a cancelled or empty result still adds nothing. Awaiting means the enclosing method has to run in an async context, which I still need to confirm. The comment above it says the dialog blocks the loop, and I should check whether that still holds once the call is awaited.

While I'm in this file, the two OnProjectViewAttached handlers call MgExtensions.GetView<T>(view) as a plain static call. I'll switch them to extension syntax on rowModel.View and row.RowModel.View. That only works if GetView is declared as an extension method, which I need to check. The switch should not change behaviour.

A test should pin down three things: the dialog receives the title and the projects path, a null or empty result adds no project, and a chosen path reaches the add step.